The per-unit time calculation for quantity tiers in the costing control carries explicit decimal casts on the outsourcing share of the lead time. These casts add noise without purpose. They should go, with the computed and displayed unit time unchanged, so the formula reads cleanly.

For a tier, the code subtracts staffel.DurchlaufzeitAnteilFL from we1.Wert, divides the rest by staffel.MengeAb.Wert, and adds the share back. The comment's example is total 100, share 20, quantity 4, which gives 40 per unit. The share is cast to decimal twice. This is the same pattern I am clearing elsewhere: redundant decimal casts on SekundenVor and Time2String arguments, and redundant IWin32Window and ListViewItem casts. Here DurchlaufzeitAnteilFL is probably decimal already, or at least implicitly convertible to it, so the cast changes nothing.

I only drop the casts. The arithmetic and the Time2String output stay the same, so no rounding or precision shift should appear. If the property turned out to be double, the build would fail rather than quietly change behaviour, so I still need to check its declared type. A test should pin the comment's example, 100 with share 20 and quantity 4 giving 40, as well as a tier with a zero share.